Offline, creating a clan from the clan screens never completes: the request goes out and no answer ever comes back, so the screen waits forever. Joining a clan offline does answer, but without an explicit success status. Both should report back as they do online, so the whole create, leave, list, join and leave flow works without a server.

In this offline clan service, SendCmd_createClan has an empty body. It never touches the offline clan API and never calls onResponse, so any caller waiting on the callback hangs. There is already an OnCreateClanResponse(clanState, args, onResponse) helper for finishing a creation. My plan is to create the group through Env.clan.API.CreateGroup using the requested name, the "clan" type, no attributes, open membership when joinType is AnyoneCanJoin, and the default owner-abandon behaviour. On a SUCCESS status I hand off to OnCreateClanResponse with a null clan state. Any other status becomes ClanNameExist. I'm assuming the offline API refuses a creation only when another group already has that name, and I'll record that in a comment.

The join path currently builds a bare Cmd_joinClan.Response. I'll set status to NO_ERROR explicitly so callers that check the status see success instead of depending on the default value. For GetCurrentMember to find the creator as leader, the player info has to come from the clan API's own player. A test should run on the started program, offline. It should create "Wolves" and assert Success, the clan name, leadership and the member id, then leave. After that it should list clans and check "Wolves" is absent, join one and get NO_ERROR, force a status update, and check that the member count went up by one.